Two settings tests each repeat the same four steps to have the main form read copied text aloud: double-click the panel, copy the text, wait for one WAV, read its bytes. Fold this into one shared test helper so each test only states the expected speech, and a change to that flow happens in one place.

Right now two tests in SettingsTests each do the same sequence. They raise "OnDoubleClick" on the form, call Copy with the text, assert that Pump sees Wavs().Length reach 1, and then compare Speech(...) with File.ReadAllBytes(Wavs()(0)). Only the text and the expected voice, rate and volume differ. The test module Ui already holds the shared steps (Raise, Copy, Pump, Wavs, Speech), so a function there that takes the form and the text, runs the steps, asserts the single WAV and returns its bytes fits what is there. That leaves each test as one Assert.Equal against Speech.

I keep the Pump assertion inside the helper, so a missing WAV still fails at the same point instead of as an index error. Returning bytes rather than asserting equality inside the helper keeps the expected voice, rate and volume visible in each test. The check for exactly one WAV probably assumes a fresh output folder per test; that should stay true. Behaviour doesn't change, so the two rewritten tests should keep passing unchanged.